InvokeProxy wraps another invoke binder and carries a flag saying whether the call should run asynchronously. In this file it is declared partial, and it reads a wrapped binder and an async flag that the file itself never declares or sets. Nothing here lets a caller build a proxy from an existing binder. I want InvokeProxy to be complete on its own: constructed from the binder it wraps plus the async flag, reporting that binder's call shape, and leaving every binding decision, including call-site delegate caching, to that binder.

Today InvokeProxy is a sealed partial subclass of InvokeBinder. IsAsynchronous returns this.isAsynchronous. FallbackInvoke and BindDelegate forward to this.binder. None of these members declares those two fields, and no constructor sets them, so the class depends on code elsewhere for its state and its construction. An InvokeBinder also has to be given a CallInfo through its base constructor, and nothing in this file supplies one.

I'm making the class non-partial and self-contained. It gets two private fields, one for the wrapped binder and one for the async flag, and an internal constructor that takes an InvokeBinder and a bool. The constructor passes binder.CallInfo to the base constructor, so the proxy matches the shape of the call it stands in for; inventing a separate CallInfo could disagree with the real binder. FallbackInvoke passes target, args and errorSuggestion through unchanged, so a failed binding reports exactly what the wrapped binder reports. BindDelegate still forwards, so call-site caching stays with the wrapped binder and the proxy adds no cache of its own. I'm not overriding Bind: InvokeBinder seals it, and it calls target.BindInvoke, whose default implementation calls FallbackInvoke, which already forwards.

I also mark the constructor, the IsAsynchronous getter and both overrides with MethodImpl NoInlining, so each stays its own frame in stack traces instead of being folded into its caller. The wrapped binder is read for its CallInfo inside the base constructor call, so callers must pass a real binder. A test should check four things: the proxy's CallInfo equals the wrapped binder's, IsAsynchronous returns the value passed in, FallbackInvoke returns the wrapped binder's result for the same arguments, and BindDelegate returns the wrapped binder's delegate.